The DI controller never disposes the Ninject kernels it creates. Resetting or swapping the module leaves the old kernel alive, and disposing the controller only releases the module. Every kernel it has built should be released, so singletons and other disposable instances get cleaned up.

Today `ResetNinjectModule` and `SetNinjectModule` each assign a fresh `StandardKernel` to `Kernel` and drop the previous one without disposing it. The `Dispose(bool)` path returns early when not disposing, and otherwise only disposes `_ninjectModule`. So every kernel ever built leaks, along with whatever disposable singletons it holds. I want the outgoing kernel disposed right before each replacement, and the current kernel disposed in the disposing branch before the module. Keeping the existing `disposing` guard matters. The first call to either setter may find `Kernel` null, so null-conditional calls are needed. I'm not changing the fact that the module passed to `SetNinjectModule` isn't stored, even though the comment flags it.

A test should build a controller over an empty module, dispose it, and assert that `Kernel.IsDisposed` is true. The reset and set paths could get similar checks on the previous kernel instance.